Two trigger-matching bugs need fixing. A transition rule that names specific From states still fires on an event that has no previous state, as long as it also names a To list. It should match only when its From list is empty. Separately, a section whose "SectionId" is explicitly null breaks the section lookup, where it should fall back to "Id".

When previousStateTypeId is null, the transition check currently returns toOk && (fromList.Count == 0 || toList.Count > 0). So any rule with a To list matches a first-time status, even if its From list says it must start from particular states. The comment over that branch describes this leak as if it were intended. The rule should be simpler: with no previous state, only an empty From list can match, and toOk still applies. Rules that compare against a real previous state keep the Contains check.

For sections, section["SectionId"]?.Value<int>() fails on a present-but-null token. The ?. only guards against a missing property, so the ?? fallback to "Id" never gets a chance to run. Reading the value as Value<int?>() turns a JSON null into a C# null, and then Id is used. The same expression appears in the check-mapping helper, once in the mapping loop and once in the skip loop, so all three places change together and the skip keys keep matching. Tests should cover two things. A from:[3]/to:[2] rule with no previous state now fails, while from:[]/to:[2] passes. And a section with "SectionId":null and "Id":2 resolves to the check:2:area key.